The UI window scripts, starting with the hegemony buy-item window, carry a long tail of stale using directives. Some name the same namespace twice, and many point at namespaces the class never touches. This clutters the files, adds compiler warnings, and gets in the way of reorganising or retiring those namespaces. I want each window to import only what it actually uses, with no change in behaviour.

Right now HegemonyBuyItemWindow imports far more than it needs. UserInterface.Bridge appears twice. It also pulls in CoreSystem.Net.Events, CoreSystem.Side, CoreSystem.Utilities, the UserInterface Instructions/RequestData/FunctionModels/Net/Resource/Utilities namespaces, UserInterface.Windows.Data, GameLoader.Utils, several GameObj sub-namespaces (Scene, Script, Spell, Task, Battle) and UI. As far as I can tell the window only needs the core basis types, the UserInterface basis/controls/data/events/windows namespaces, and GameObj, GameData and GameCommon. The sibling windows have the same kind of clutter, so I'm cleaning them in the same pass rather than one file at a time. That way none of them keeps a dependency on namespaces that are probably being moved or dropped.

The risk is hidden uses. Before deleting each directive I need to confirm it doesn't supply a type, an extension method or an attribute the class relies on, because Utilities-style namespaces often carry extension methods. I'm leaving the class body and its AddComponentMenu entry alone. The check afterwards is that the project builds without new errors, and that the window still shows up under the same component menu path and behaves as before.